Nothing covers what happens to an open friend window when the main player dies. When the server kills the player, the death window should open and close the friend window. The friend window should then be gone from the pop root, not left there hidden. After a revive, the chat bar's friend button should open exactly one friend window again. I want a test in the friend and mail suite that holds this behaviour in place. A hidden leftover window, or a second copy after revive, is a quiet bug that would otherwise go unnoticed.

The friend and mail tests already drive the chat bar at ChatBar. Button 3 of its AttributeList opens the friend window. They use Game.FramesUntil with Game.IsOpen to wait on windows, and Game.ChatLine to ask the test server for things. The chat line "killed" makes the server send the main player's death, GC_BroadCastAttr with IsDie. That lets me put the player into the death flow with the friend window open. No test does this yet. The interaction between the death window and other open windows is exactly where a window could be hidden instead of closed, or reopened twice.

Game.IsOpen alone is not enough to catch that. A friend window that is deactivated but still parented under the pop root would read as closed and pass. So I count the pop root's children by name, shown or hidden, in a small helper. I take the pop root and the window's name from the live friend window through UIManager.GetUIByUIInfo before the death. That avoids guessing how the instance is named. The death window is UIInfo row 75. I give it a named constant with a comment, not a bare 75 scattered through the asserts.

The sequence is as follows. Open the friend window and check the count is 1. Send "killed" and wait up to 300 frames for the death window, since the server's answer and the delay before the window opens take time. Then assert the friend window is not open. Give the count a short wait of 30 frames to reach 0, in case the destroy lands a frame or so after the close. To get out of the death state I use the death window's own revive path. This scene holds world boss 101, so the boss-home revive in slot 3 of m_lstGameObj should be active. I assert that before clicking m_lstUIButton[3], which sends CG_Player_ReLive. If that slot is not shown, the failure message says so directly instead of failing on a dead click.

After the revive, the chat bar may be rebuilt, so I do not reuse the AttributeList I found at the start. I wait for Game.Find(ChatBar) to come back and look it up again. Then I click the friend button once more and require exactly one window of that name under the pop root. That catches a hidden copy surviving next to a fresh one. I assume the pop root transform is the same object across the death and revive. That is probably true, but if it proves wrong the count would need to be taken from the new window's parent. Finally I close the friend window with its button 0 and wait for it to close, so the scene is left tidy for later tests.

No other code changes for this. The test pins down four things: the death window closes the friend window, the closed window is removed rather than hidden, the boss-home revive closes the death window, and reopening afterwards yields a single friend window.